When a logic-view timer of type Followup is saved, its delay type is not written. The parameter keeps whatever DelayType it held before, so the saved configuration can disagree with what the user set. Followup timers should save a definite, predictable delay type.

In the save path, parTS.DelayTime is clamped to ushort, and then a switch on lvTimer.TimerType sets parTS.DelayType. It writes 2 for one case and 3 for None. The comment states plainly that any other type, Followup included, leaves the previous DelayType in place. So a Followup timer quietly inherits a stale code from whatever the parameter held before. That is the bug. I want Followup to land on a fixed value. None's code, 3, seems the natural fit because there is probably no separate loader code for Followup. I'd rather not invent a new code that the load side wouldn't understand, since the comment says these codes must mirror the TimerTypes order used when loading.

The fix is to have Followup fall through into the None case so it also writes 3. I also have to drop the mention of Followup from the comment. Other unlisted types still keep the old value, which is outside this change. I should check whether loading maps 3 back to None, so a Followup timer probably reloads as None; that round trip is worth a look. A test should start from a parameter whose DelayType is not 3, save a Followup timer, and assert that DelayType becomes 3. It should also confirm that the other cases still write their own codes.